The shooting script and several of its neighbours are hard to read because of cryptic local names. In the fire-rate cooldown, a variable called `delay` actually holds a rate that gets inverted. Prefs keys sit in a variable called `MyStr`. Every spawned smoke or muzzle effect is called `ns`. Some lookups also take a redundant detour through `.gameObject`. I'd like these locals given names that say what they hold, so the timing and effect code can be followed without guessing. Gameplay must stay exactly the same: the same keys, timings, effects and lifetimes.

The fire cooldown coroutine builds the key "GUN_" + CURENT_GUN + "_FIRERATE" into a string named MyStr. It reads a float from PlayerPrefs into a variable named delay, then waits 1 / delay seconds before clearing FireTime. The name is misleading, because the value read is a rate and the wait is its inverse. Anyone tuning guns would reasonably assume "delay" is already in seconds. The reload coroutine uses the same MyStr name for the "_RELOAD" key. There the value really is a delay, since it goes straight into WaitForSeconds, so that local can keep its name. Only the key variable needs a better one.

The muzzle and smoke section spawns a prefab with Instantiate(Resources.Load(...)) in many sibling branches, and each result lands in a local called ns that is passed to Destroy. The name tells the reader nothing. I'll call each of them effect. Every branch declares its own variable inside its own block, so reusing one name across branches is legal in C#. No restructuring is needed to get there.

In the two-handed fire path, the code reaches the Animation via AllGun_Ani[CURENT_GUN - 1].gameObject.transform. Whether AllGun_Ani holds GameObjects or Components, .gameObject.transform resolves to the same Transform as .transform. I can drop the hop and leave the GetChild(1) and GetComponentInChildren<Animation>() chain as it is. I'm deliberately keeping this to renames and redundant-access cleanup. It is tempting to fold the repeated Instantiate/Destroy branches into a helper, or to cache the repeated GetComponentInChildren<Animation>() lookup. But that would change structure in a script with tangled Duble_hand and CURENT_GUN conditions. A naming pass should be trivially reviewable as behaviour-neutral.

I need to keep the details that carry behaviour exactly as they are. That means the string key formats, the bullet_poss indices (15 for the double-hand case, PRIMARY_GUN - 1 otherwise), and the resource names. It also means the Destroy lifetimes: 1 for smoke, 2 or 2f for most particles, .1f for the shotgun effect. For the new local names FIRERATE and RELOAD, I still need to check that the class has no field or property with the same name. If it does, the local would shadow it and confuse readers, even if it compiles. The read of a missing fire-rate key and the resulting division are untouched by this pass. They deserve a separate look.

The same kind of cleanup belongs in the related scripts. In slow_motion_ray, scopet, small_sooper, PLA_R, DSR and _Tum become names describing the scope, the slow-bullet display and the dust objects. In raycast_fire, a Physics.Raycast with an empty body is dead and can go, because the following raycast with the same arguments does the real work. Its bomb_delay local can become bomb. In calsatro_bullet, this.gameObject.transform and this.transform collapse to transform, and the SOUND and booster lookups get real names. CurrentMission_PauseAlert and Levels_Text get the same kind of local renames.

Since nothing functional should move, the check is that the project compiles and firing behaves identically. The cooldown should still wait the inverse of the stored rate, and reload should still wait the stored delay. The same smoke and muzzle prefabs should spawn at the same muzzle points and vanish after the same times, for single- and double-handed guns alike. The double-hand fire animation should still play at the speed scaled from GUN_2_FIRERATE.